Several enum members in the shared parameters library are being renamed to clearer names, and MessageSource.Unknown is among them. The taxi data code, including the MDT program/update transmission here, still uses the old member names. It has to be brought in line so it builds and behaves as before.

Right now this parameter code transmits either TX_MDT_UPDATE or TX_MDT_PROGRAM through TaxiDataSource.Current.TransmitMessage. The call tags the message with MessageSource.Unknown and uses the AckRetry retry count. The MessageSource enum is being reworked alongside other enums. Device becomes AutoPlot for autoplot sends, EmergencyPanic becomes Panic, and the ack dispatcher switches on AutoPlot, MeterState and RejectJob. The enum now has a None value, and that is where Unknown's role now sits, so this call should pass MessageSource.None.

I am only swapping the name, not re-routing the message. The ack handler's switch has cases for AutoPlot, MeterState and RejectJob, and it probably should not match None. That keeps MDT program acks out of any specific handler, as before, but the switch's default path still needs a look. The msg selection from iUpdate and the retry count stay the same. A build plus a check that an MDT update still goes out and gets acked would pin this down. I also still need to check other users of the old enum names, like the PowerDown and NavSoftware renames.